The reward item info class spells its identifier accessors differently from the rest of the codebase. Entity objects use GetEntityID, but reward items use GetId/SetId. Callers across the fortune hut, chef hats, events, daily bonus and gift dialogs should use one consistent spelling, so the API reads uniformly and new code doesn't guess wrong.

SCRewardItemInfo exposes its identifier as GetId and SetId. In this file, SetId is used when building a new chest entry from entityIds. GetId is used to match an existing entry while scanning rewardItemInfos, and to look up the bundle level through GetBundleLevel. Other managers and dialogs call GetId too: chef hat lookups via GetChefHatsInfoWithId, event truck info, the random reward id, and collection item lists. Elsewhere the codebase spells it "ID", as in GetEntityID. I'm renaming the accessors to GetID and SetID on the reward item class, which isn't in this file, so its definition still needs a look.

I'm not keeping the old names as forwarding aliases. That would leave two spellings alive, which is the thing I want gone. Behaviour stays the same: every call site just switches to the new name, and the uint casts and comparisons stay as they are. The compiler will flag any call site I miss, so a clean build across the whole project is the main check. A small test could still pin down that SetID followed by GetID round-trips the value, and that the matching loop finds an existing entry by ID.